The cube event source exposes its reset, validated and invalidated subscription methods under meaningless names such as acxc and acwy. Nobody can tell which event a caller is hooking or unhooking, which makes mistakes easy in paired add/remove calls. The methods should have names that state the event and the action, while keeping the same behaviour.

Today CubeEventSource holds three events, _reset, _validated and _invalidated, each defaulting to an empty delegate. Six internal methods add or remove listeners on them, but the names (acxc/acxd for reset, acxa/acxb for validated, acwy/acwz for invalidated) carry no meaning. In CubeColorController the subscribe and unsubscribe calls come in a different order, so checking that every add has its matching remove means looking up each opaque name. The Dispatch methods are already readable and stay as they are. I'll rename each pair to Add/Remove plus the event name. The bodies stay the same, so this is purely a naming fix with no change in behaviour.

These methods are internal, so every caller in the assembly has to be updated in the same pass. CubeColorController's OnDependenciesInjected and OnFrameworkDestroyed are the obvious ones. Other subscribers probably exist and need a search. Related opaque names nearby, such as CubeSlotRegistry's bexe and bexf and the BlockData fields, are worth fixing in the same sweep. No new test is needed beyond the build compiling, plus a check that each Add still has a matching Remove with the same handler.